The shader pass nodes carry leftover clutter. Their Code, Vertex, Fragment and other code properties are built with an explicit null validator cast that adds nothing. The compute pass node keeps its cached attributes and validator in statics with awkward double-underscore names. The shared scan helper casts to the non-generic property interface on every call. The behaviour should stay exactly as it is, with code that reads like the rest of the codebase and is easier to maintain.

Today every shader pass node builds its code properties as ValueOnlyProperty<string>(default, (IValidator<string>?)null). The validator is really set later during the property scan. In the compute node that happens with a validator created from the attributes and cached in a static. In the shared ScanCode helper it is created fresh each time. So the null argument in the constructor is noise, and the cast exists only to pick an overload. I want to drop it and call the single-argument constructor. I still need to confirm that this overload exists and leaves the validator empty, so that behaviour is unchanged. Once the casts are gone, the Galvolia.Validation using is no longer needed in the render, extended render and fullscreen nodes. The compute node keeps its statics because the rescan relies on them, but I rename __attrs_Code and __validator_Code to s_codeAttributes and s_codeValidator to match the usual static naming.

In ScanCode I drop the ((IProperty)code) casts and call SetValidator, CreateValidator, SetAttributes and SetOwnerObject directly on IProperty<string>. That only compiles if those members are reachable through the generic interface, probably by inheritance, which I should check. The compute node's scan keeps its casts for now. A test should scan each node twice. It should assert that the code properties end up with a non-null validator, the expected attributes and name, and this node as owner. It should also assert that two compute node instances share the same cached validator.